In windowed mode, or whenever the game window is smaller than the monitor, the top-bar close button, the "Control" toggle and the separator line are placed against the monitor's right edge and end up off-screen or misplaced. The splash is also centred on the monitor rather than the window, and the panel-move button follows the monitor's height, not the window's. Separately, at high frame rates the splash screen can stay up indefinitely. The UI should lay out against the actual game window, and the splash should always close, across all the GUI scripts that share these patterns.

Right now every screen-relative position in this OnGUI reads Screen.currentResolution. The quit button sits at width − 40, the Control toggle at width − 120, and the trenner separator at width − 128. The splash is centred at width/2 − 300 and height/2 − 200. The panel-move button appears only when height is above 1020, and it sends pultposition to height − 510. Screen.currentResolution describes the monitor, not the game window. So as soon as the window is smaller than the display, the right-anchored controls land outside the visible area, the splash is off-centre, and the move button's visibility and target position can be wrong.

The fix for layout is to read Screen.width and Screen.height in all of those places, since they give the size of the rendered window. Everything else stays as it is: the 1020 threshold, the 510 offset, the 64 toggle position and the fixed-coordinate bars on the left. That means the move button now depends on the window being taller than 1020 px rather than the monitor. In a 1080 px tall window the bottom position still works out to 570. The same substitution is needed in the other GUI scripts: the day-cycle slider popup, gui, gui_old, gui_fc, gui_backup1 and the small splash script. Their comments that talk about "monitors" should change to "windows".

The splash bug is integer truncation. Each pass adds (int)(Time.deltaTime * 100f) to splashcount and to initialcount. When deltaTime is under 0.01 s, that cast gives 0, so at high frame rates the counter never moves and the splash stays up. initialcount is also bumped later in the popup branch and has the same problem.

I could switch the counters to floats, which would give exact timing. But these are int fields, other code probably compares them, and gui_fc already uses an "at least 1 per call" rule. So I'll wrap each increment in Mathf.Max(1, …), matching gui_fc and keeping the types unchanged. The cost is that at high rates the splash finishes faster than its nominal duration. OnGUI runs more than once per frame, so 500 calls can pass quickly. I think an early close is much better than a splash that never closes. At low frame rates nothing changes, because the truncated value is already 1 or more there. I'll apply the same rule to the splash counters in the other scripts. The gui_backup1 and gui/splash variants currently add the float and truncate the sum, and they get the same treatment.

A few unrelated fixes go out alongside this. In gui_fc, the weather close arrow uses 1*wet_abstand where the rest of that panel uses 1.1f, and it should use 1.1f too. The platform indicator dot in gui and gui_old reads buegelzu when it should read buehneunten. For testing, I'll run in a window smaller than the monitor and confirm that the quit button, the Control toggle and the separator sit inside the right edge. I'll check that the splash is centred, that the move button appears only when the window is taller than 1020 px, and that the panel lands 510 px above the window bottom. I'll also run uncapped at a very high frame rate and confirm the splash and the popup counter advance and close.